The driver keeps its attribute IDs in a class with the very generic name `Attributes`. The marker classes, such as delta band power, band power, demodulation and delta marker, all refer to it by that bare name. The name probably clashes with, or is easily confused with, same-named types in the libraries the driver pulls in. That makes the code ambiguous to compile or read wherever several namespaces are imported. I want the attribute ID holder to carry a driver-specific name, with every marker class pointing at it. Every property should still read and write exactly the same instrument attributes as before.

In the delta band power class, each member passes `this` and an `Attributes.RepCapMarkerDeltaBandPower...` ID to a `Core` helper. `Enabled` uses the boolean get/set. `Mode` uses the generic enum get/set with `BandPowerMode`. `Span` uses the double get/set. `QueryResult` only has a getter, through `GetAttributeDouble`. The only thing I need to touch is the qualifier on those IDs. The generic `Attributes` name is the problem, because it can resolve to the wrong type, or become ambiguous, once other namespaces with a type of that name come into scope.

I could leave the class name alone and fix each file with a `using` alias or a fully qualified name. That only patches the files I happen to edit, and the ambiguity stays for the next class someone writes. Renaming to `TalriNoAttributes` fixes it once at the source, and the name says which driver the IDs belong to. The member names, such as `RepCapMarkerDeltaBandPowerEnabled`, `...Mode`, `...Span` and `...QueryResult`, stay exactly as they are. Their values should too, so no command sent to the instrument changes. The comments describing enablement, span centering and query behaviour stay as written.

The rename has to land everywhere at once, or the build breaks. That covers the band power class, including its `AllOff` event, plus the demodulation and delta marker classes and the class definition itself. Other repeated-capability classes probably use the old name as well, and I'll search the whole project for remaining `Attributes.` references. If the old class was public, callers outside the driver may also refer to it, and that needs a look. A clean compile is the main check. Beyond that, a test with a recording `Core` could assert that getting and setting `Span`, `Mode` and `Enabled`, and reading `QueryResult`, pass the expected `TalriNoAttributes` IDs. It should also check that the values pass through unchanged.